The variable that holds the raw HTTP response body is called `text`, which says nothing about what it holds. The same vague naming shows up in related service code. The body should have a name that states its role, so the request and deserialization path reads clearly and is easier to maintain. Behaviour must not change.

This method sends the request with `GetHttpClient().SendAsync` and reads the body with `ReadAsStringAsync` into a local called `text`. On a success status it passes that string to `DeserializeResponse<TResponse>`. Otherwise it tries `JsonConvert.DeserializeObject<TResponse>` on the same string and catches `JsonException`. The name `text` hides that this is the response content. Calling it `content` matches the `Content` property it comes from. It also matches the wording I'm using for the same pattern elsewhere: another call site uses `text` the same way, and the storebox response handlers use `premResponse` where `cardsResponse` and `deleteResponse` would fit.

This is only a rename of a local variable, so there are no new edge cases and no behaviour changes. Every use inside the try block must be updated together. A leftover `text` reference would fail to compile, and since it is not declared anywhere else, nothing could silently bind to it. No new test is needed. The existing tests for success and error deserialization should pass unchanged.